On first start, the app writes the default pre-built monitors into the saved-monitors file. If a longer saved-monitors file already exists, the old trailing content survives past the defaults. The file then fails to load, and the wizard offers no pre-built monitors such as "Windows Server Health". The first run should leave exactly the defaults in that file.

The first-start code creates the directory for CurrentConfig.Instance.SavedMonitorsFileNameAndLocation and opens the file with FileMode.OpenOrCreate. It then writes Resources.DefaultAppMonitors. OpenOrCreate keeps any existing file and does not truncate it, so when the old file is longer than the defaults, its tail remains after the new bytes. That makes the content malformed. Switching to FileMode.Create fixes this, because it truncates an existing file and creates a missing one, so the result is always exactly the defaults. I prefer this to deleting the file first or calling SetLength afterwards, because the single mode change keeps the existing using block as it is.

The test FirstStartWithAPreBuiltMonitorPollsItAtOnce should catch the regression. Before the first start, I create the saved-monitors file myself with a body one full DefaultAppMonitors length of spaces followed by "<junk/>". Any leftover then sits past the defaults. In the wizard, if setting cboMonitors.SelectedItem to "Windows Server Health" leaves it null, the monitors did not load. In that case the test clicks btnCancel and returns rather than throwing inside the callback, so the later assertions about polling fail with a clearer message.